When the push notification service fails, redeeming beats or paying beats to another user should not fail with it. The beats should still move, the stored notifications should still be written, and the caller should get the normal success answer. A push outage should not undo or hide a transfer that has already happened. Separately, asking for the notification list with no request at all should return the same plain message the other validations give, "Request parameter is not initialized properly.", so clients can show it. The beats tests should cover both.

The beats tests already cover the happy path. A payee receives a RECEIVE_BEAT notification, their total reaches 80, and the passbook records the payer. Nothing checks what happens when the push delivery step breaks. I expect that in RedeemBeats and PayBeats a push failure probably escapes as an exception or turns the response into a failure after the beats and notification rows have been written. That is the inconsistency the task describes. The guard itself belongs in the business layer, and the push calls in those two methods still need a look. In this test file my job is to pin the behaviour down.

I need a way to make push fail inside the test without touching production code. In the test setup, push output apparently lands in outbox/push.txt. I can make writing there fail reliably by moving that file aside and creating a directory with the same name. I prefer this to mocking the push utility, because the test keeps exercising the real path the business layer takes.

I'll wrap this in a small generic helper that takes the call to run. The helper moves push.txt to a ".kept" name, creates the directory, runs the call, and in a finally block deletes the directory and moves the file back. The finally block matters: if the call throws and leaves the folder in place, later tests would break for unrelated reasons. Directory.Delete without recursion is enough because nothing should write into that folder. The helper does assume push.txt exists when it runs, which holds at this point in the test because earlier steps already pushed.

The assertions go at the end of the existing payment test. A redeem with the same master id as before, promoting one article each by the author and the musician, should come back with Result 1 and a Result_value of 20. The musician should end up with two stored notifications, which shows the notification row is still saved when push fails. A PayBeats of 5 to the payee under the same outage should also return Result 1.

In the validation test, the null-request case for GetUserNotificationList currently checks ErrorCode 101. I'll switch it to check the text "Request parameter is not initialized properly." instead. That matches how the neighbouring checks assert on ErrorText, and the text is what the task asks clients to receive. The business layer must actually return that text for a null request, so that path needs checking too.